When inserting label rows fails, the transaction is rolled back and the error is logged, but the method still returns its batch GUID. The caller then goes on to print or preview an empty label batch. A failure should stop the flow so that no empty batch is shown.

Right now the method creates a GUID, opens a transaction on the shared Baglanti, and writes every row through Sorgu. If anything throws, the catch block rolls back and logs through Hata.YKHata.Kaydet. It then swallows the exception, so the GUID is returned as if the insert had worked. The caller has no way to tell that nothing was saved, and it probably opens FrmOnizleme for a batch with no rows. The simplest fix is to rethrow with a bare throw after the rollback and the logging. That keeps the stack trace and the existing log entry, and it needs no new return contract such as null or a success flag that every caller would have to check. I also need to update the comment above the transaction, which still says the GUID is returned after a rollback.

The finally block still runs, so the cleanup it does is unaffected. Callers such as btnOnizleme_Click should be checked to see whether they show the error themselves or let it bubble up. A test should force a failed insert, for example by putting a non-numeric value in txtSatirAtla, call btnOnizleme_Click, and assert that no FrmOnizleme form is open afterwards.